Each record form's add button repeats the same line, with the same comment, to add a row and make it current, because Mono's AddNew leaves the position where it was. The behaviour should be defined once and shared by every form, so that the forms cannot drift apart.

In the resume form's add handler, and in about a dozen other forms (DailyLog, Medical, Expenses, Names, K9info and others), the code sets the binding source's Position to IndexOf(AddNew()). Each copy carries its own comment about Mono. The line is needed because the text boxes that follow write through their bindings into whatever row is current. Under Mono, AddNew does not move the position, so without it the GUID, date and handler values would overwrite the row the user was looking at. I could fix this by subclassing BindingSource, but that would mean touching every designer file. A small helper in the FormBinding module is enough: it calls AddNew, casts the result to DataRowView, sets Position and returns the row.

The module summary also needs rewording, because the module is now used when adding a row as well as when saving one. The Mono explanation moves into the helper's doc comment. Where a form keeps a comment, it then says only that the new row is made current. Each call site still calls the helper before any box is written, just as the old line came first. The cast assumes these sources are bound to DataTables, which they probably are; that still needs a look for each form. A test should confirm that after the add, Position points at the new row and the written ID lands there and not in the previously current row. The test should also confirm that the DEMO-limit check still exits before anything is added.